Our WPF desktop sources carry explicit casts that the compiler does not need. In the UI self-checks these are casts of a TabControl to ItemsControl and of windows to ContentControl. Across the other files there are also casts of buttons to Button, a ComboBox-like control to Selector, Close to Action and an element to IInputElement. They add noise, hide what the code is really doing and trigger redundant-cast analyzer warnings. Please remove these unnecessary casts across the affected files. The checks and window behaviour must stay exactly the same, so the verification runs still pass and write the same evidence captures.

In this self-check method the workflow editor test counts tabs with a cast to ItemsControl on the result of MouseMenus.Walk<WpfControls.TabControl>(editor).Single(). A few lines later the same method sets SelectedIndex on that very expression without any cast, so Walk<T> already yields TabControl. TabControl inherits Items from ItemsControl, which makes the cast pure noise. The captures do something similar. They cast editor and viewer to ContentControl before reading Content, and then cast the result to FrameworkElement. Both are windows, and Window derives from ContentControl, so Content is reachable directly.

The cause is defensive casting with no type reason behind it. The cleanest fix is to drop the redundant inner casts and keep the outer FrameworkElement cast. Content is typed as object and CaptureWorkshopAsync probably needs a FrameworkElement, so that cast is still required. I could instead add helper accessors or typed locals, but that adds surface for no gain. Simply deleting the redundant casts keeps the calls matching the style already used on the neighbouring lines.

There is one edge case to think about. Removing a cast only changes behaviour if it picks a different overload or member through hiding. Items and Content are not hidden by TabControl or Window, so member lookup resolves to the same property. The Single() call still throws when there is not exactly one TabControl, and the existing comment about the catch still holds. The same reasoning covers the other files. Dispatcher.BeginInvoke(Close) needs the method group to bind to the Delegate overload, and newer C# gives that a natural Action type. I should confirm the project's language version accepts it. The other cases need a similar look: buttons[key] must already be typed as a UIElement for RaiseEvent, ExperienceInput must expose SelectedIndex, and element must already be an IInputElement.

No new test is needed. The existing verification already asserts the four tabs and writes the cut-editor, fold-preview and cut-preview captures. Those runs should still pass and produce the same images, which shows that the types and behaviour did not change.